The PA_INSP load and delete methods ignore the ID they are given and act on whichever record the class currently holds. A caller asking for one inspection gets another, or a failure if nothing is loaded yet. Both should act on the requested ID. Separately, the connection-string password placeholder is spelled differently across the data classes and should be one token.

Today both methods look up the row with RAcrBayMstrEntity.PA_INSP.Find(Base_PA_INSP_Obj.INSP_ID) rather than the parameter. The load method takes xiINSP_ID and the delete method takes xiPaID, but neither is used for the lookup. So a fresh instance probably throws on the null Base_PA_INSP_Obj, and an instance holding inspection A returns or removes A when asked for B. Delete is the worse case because it removes the wrong row. The fix is to pass the parameter to Find in both places. I keep the rest as it is: the load still assigns the result to Base_PA_INSP_Obj. When the ID does not exist, Find returns null. What Remove does with null still needs a look, and I am not changing that here. Tests should load a different ID than the one held and check the result. They should delete by ID with no object loaded, and check that only that row goes.

While in the initialization method, I also make the password placeholder consistent. Across the WorkOrders classes the connection strings use <password>, YOUR_DB_PASSWORD and YOUR_PASSWORD. They all become <db-password>, so whoever sets up a deployment has one token to find and replace. The other parts of each string stay as they are.